The casual sales report returns wrong results when the thread runs under a culture like Thai, where DateTime formats use the Buddhist calendar. Report queries should build culture-independent SQL literals. This matters because users run in many locales. Tests should cover this, and the culture-switching boilerplate repeated across tests should be shared.

In ReportQuery, sqlValue formats DateTime arguments with "yyyy-MM-dd HH:mm:ss" but takes the current culture. Under th-TH the year comes out in the Buddhist era, so the date range in GetCasualSalesReport matches nothing. Passing CultureInfo.InvariantCulture fixes the literal. I also want a test that runs the same casual sales assertion under th-TH and expects the same TransactionID. The day-end query groups by the Name alias, which can be ambiguous next to the joined tables' Name columns, so I'll group by the full COALESCE expression and keep ordering by Name.

Two tests already switch to de-DE by hand, with save and restore wrapped in try/finally. A third such test is the point to extract a helper on TestDb. It takes a culture name and an action, sets Thread.CurrentThread.CurrentCulture, and always restores the previous culture in finally, so a failing assertion can't leak the culture into later tests. The existing SyncSHD and SaveResTran tests then call the helper, each wrapping only its one asserted call.